The generator settings panel fails while building its property grid when the application has no current module, or when there is no application instance at all. In that state the panel should just come up with no grid instead of throwing.

Right now InitializePropertyGrid works out AcqType before anything else. It calls MelvoTo.GetApp().CurrentModule, casts it to CyriNiaModule, asks its AcqFactory for the IGeneratorController instance and reads the controller type. Only after that does it check whether GetApp() and CurrentModule are non-null. So with a null module the null check never runs, because the lookup has already dereferenced null. The code already has a guard built for this case. The fix is to move the AcqType lookup inside that guard, ahead of the PropertyBag creation, so it only runs once both references are known to be present. I don't want to add a second check or a try/catch, since the existing branch already expresses the intent.

I still need to look at what the method returns when the guard fails, probably null. The test should clear CurrentModule on the app, build a GeneratorSettingsPanel, and invoke the non-public InitializePropertyGrid through reflection. It should assert the result is null rather than an exception.